When a recent-files entry is chosen, opening it and removing a missing one each look up the original image path from the thumbnail path again. Both should use the original path already resolved and checked for existence, so all three act on one file.

Right now, when the file exists, this handler calls PreviewHelper.sharedInstance().pathWithThumbPath on selectedFile.filePath again. It null-checks the result and only then passes it to SetSelectedImage. In the alert branch, the Ok button calls the same lookup again to get the path for deleteFileFromRecentFilesArray. A local filePath is already in scope, and filePathExist decides which branch runs. Probably filePath is that same original path, derived earlier in the method, but I still need to check how it and filePathExist are computed. Repeating the lookup means the path tested for existence is not strictly the one opened or removed.

I'll use filePath in both places and drop the extra null check. If the earlier code makes filePathExist false for an unknown path, that check is dead. I'll update the comment to say so and confirm it first. In the alert branch, filePath may still be null for an unknown thumbnail. That is the same value the repeated lookup would pass to deleteFileFromRecentFilesArray, so that path behaves as before. A test should cover three cases. An existing entry opens the original image, not the thumbnail. A missing entry shows the alert and is removed only on Ok. Any other choice keeps the entry.